The main menu still asks whether a gacha key is held by player role (Thief, Sniper, Free), but keys belong to gacha tokens by their position. The free loot badge and the loot button should ask by token position instead, so they keep showing and unlocking correctly once key lookup works that way.

Today the free loot badge is shown when Constants.HaveGachaKeyFor returns true for PlayerRole.Thief, Sniper or Free. The loot button is interactable when there is no TutorialManager, when the GachaTutorialComplete gate is cleared, or when a key is held for PlayerRole.Thief. Key lookup is moving to a token index, probably so a key is tied to a gacha token rather than to a role. So these calls should pass positions: 0, 1 and 2 for the badge, and 0 for the loot button. I take the old order Thief, Sniper, Free as the token order, but that mapping still needs a check against how the tokens are loaded. I could add a role-to-index helper, but that would keep the role idea alive in a place where it no longer belongs.

I also need to reword the comment above the loot button, so it speaks of the first gacha token and no longer of a thief key. Any other callers of HaveGachaKeyFor that take a role need a look too. A test should check three things: the badge shows when any one of keys 0 to 2 is held, it does not show when none is held, and the loot button becomes usable with key 0 even when the tutorial gate is not cleared.